The parameter classes in the product database name the same kind of parameter type in several different ways. This file uses UnsignedChar, Enum and Real, while related files use Option, UnsignedValue and UnSigned for what look like the same one-byte value parameters. The "Value for object 13" colour and level groups should all state their type in the single naming scheme of the shared parameter type set, with no local aliases. Then equivalent parameters can be compared and filtered by type, and no file is left relying on a spelling the type set no longer uses.

Each Par_Vo469 to Par_Vo475 constructor calls base.Initialize with a ParameterType member. The values are UnsignedChar for the one-byte value parameters (Vo469 to Vo473), Enum for the option parameter Vo474, and Real for the two-byte Vo475, which passes 2 and 65535 where the others pass 1 and at most 255. The matching groups elsewhere (Par_Vo801 to Par_Vo805, Par_Vo137 to Par_Vo141, Par_Vo1463 to Par_Vo1465) use Option, UnsignedValue, UnSigned or Enum for parameters with the same shape. That means the same 0 to 255 value is labelled four different ways depending on which file it sits in.

The cause seems to be that each file picked its own member name rather than the canonical one. I am moving everything onto one vocabulary. Plain one-byte values become V_CONST, the option-list parameter becomes ENUM, and the two-byte Vo475 becomes V_FLOAT, so Real maps to the float member. I keep that mapping exact. Vo474 must stay an enumeration and Vo475 must stay the floating kind. Collapsing them into V_CONST would erase real differences. Only the differently spelled synonyms fold together.

I could have added aliases to the type set so the old spellings keep compiling. I am not doing that, because it keeps the ambiguity and every future comparison by type would need to know all the synonyms. Renaming at the call sites is mechanical and leaves one name per concept. None of the other arguments change. The first arguments 320, 321 and 322, the sixth arguments 0, 118, 255, 1 and 21, the maxima 255, 63, 7 and 65535, and the text keys all stay as they are. The comments about shared first arguments and the parameter 28 exclusivity therefore still hold.

There are a few edge cases. Par_Vo473 has a maximum of 63, not 255, but it is still a one-byte value, so it gets V_CONST like its siblings. Par_Vo474 passes 7 as its maximum although Var_Vo474's options only run from 0 to 4. That mismatch is outside the scope of a type rename, so I leave it alone. Some comments still name the old members. Par_Vo473's says the declared type "stays UnsignedChar" and Par_Vo475's mentions ParameterType.Real. I am leaving them as they are for now and noting them for a follow-up rewording.

Other files have to move in step. Every other generated parameter class that uses the old names must be updated in the same pass, or the build breaks wherever the old members are gone. Anything that switches or filters on ParameterType also needs a look, because code that matched Option or UnsignedValue separately probably now needs to match V_CONST instead. I also need to check whether serialisation or persisted data stores the type by name. If it does, stored values may still carry the old spellings.

A test should pin down the mapping. It should confirm that each parameter in these groups reports V_CONST, ENUM or V_FLOAT as intended, with Vo474 as ENUM and Vo475 as V_FLOAT. It should also confirm that parameters sharing a first argument and exclusive on parameter 28 end up with the same type across files. Finally, it should confirm that the range, default and text key of each parameter are unchanged.